The item view base class keeps its description popup and sale label in two protected fields named `ht` and `hu`. Nothing in those names says what they hold. Anyone reading the hover, raise-to-front or create/destroy logic has to trace the types to understand it. The inventory and market item subclasses cast these same fields, so the confusion spreads to them. The sale-label init helper's parameter is also misleadingly named after the description view. I want these names to describe their contents, with no change in behaviour, so the item views are easier to maintain.

The base item view keeps its `ItemDescriptionView` in `ht` and its `ItemSaleLabelView` in `hu`. It uses them in several places:
- `Update` sets `ht.Showing` from the hover state, the popup delay and the hover timer.
- The raise-to-front block calls `SetAsLastSibling` on the item, then `hu`, then `ht`, so the description draws on top.
- `CreateItemDescription` and `CreateItemSaleLabel` lazily instantiate and initialise each view.
- `DestroyItemDescription` destroys the description's game object outright.
- `DestroyItemSaleLabel` sets `markedForDestroy`, hides the label and drops the reference.

The logic is sound. The problem is that the two-letter names give no hint of which field is which, and they differ by one letter.

I'll rename the fields to `itemDescription` and `itemSaleLabel` and keep their types and protected access. Both helpers, `InitItemSaleLabel` and `InitItemDescription`, work on the field rather than their argument. That gives the same result, because each create method assigns the field just before the call. `InitItemSaleLabel`'s parameter is still called `newItemDescriptionView`, which is wrong for a sale label, so I'll rename it to `newItemSaleLabelView`. I'll also update the comment in `Update` that says `ht` is created in `Start`, so it names the new field.

I'm keeping the fields as plain protected fields rather than wrapping them in properties. The subclasses already wrap them in typed getters that cast to their specific view types, so another layer would add nothing. Those subclasses must change with this rename:
- The inventory item view returns the fields cast to `InventoryItemDescriptionView` and `InventoryItemSaleLabelView`.
- The market item view casts to `MarketItemDescriptionView` and `MarketItemSaleLabelView`.

Any other subclass or code that reaches these protected fields still needs a look, because the compiler will flag it. While I'm renaming things, I'll clear up a few other vague local names in other views, such as the clock canvas lookup and the city dot lookup.

The main risk is serialization. The fields carry no serialization attribute here and are not public, so Unity probably does not store them and the rename should not lose any prefab data. I'll confirm that no subclass or prefab relies on them through an attribute declared elsewhere. The null-guard early returns in the create and destroy methods stay as they are. So does the draw order: item first, then sale label, then description.

No behaviour should change, so a successful build across all subclasses is the first check. A play-mode test should confirm a few things:
- Hovering an item past the delay still shows its description.
- Picking it up still draws the description above the sale label.
- Destroying the sale label still flags it for removal and hides it instead of destroying it immediately.
- Calling either create method twice returns the same instance.